A GPX file that holds only routes is never drawn as a track. This is because the route-to-track conversion runs only when the file already has no routes. Separately, changing a track's colour or width does not update the track's stored colour and width before the file is written, so the new pen is probably not kept. Route-only files should display, and pen changes should be saved with the file.

In drawTrack, after the early return for a file with neither routes nor tracks, the code calls convertRoutesToTracks only when gpx.rtes.Count == 0. That condition is inverted. A file with only routes skips the conversion and ends up with no trks to turn into MapperTrack entries. The check has to be on gpx.trks.Count == 0, so conversion runs exactly when there are routes but no tracks. A file that has both keeps its tracks unconverted. The tracks popup reads the file on its own and indexes gpx.trks[0], so it needs the same conversion or it will fail on a route-only file.

In changePen, only Stroke is replaced before writeGpxFile is called. If the writer takes colour and width from TrackBaseColour and TrackBaseWidth, which I believe it probably does, the old values get saved. I'll set both properties first. A test should check that a route-only file is listed and drawn, and that a pen change survives re-reading the file.